When opening "add from storage" while the selected playlist is not a user list, the preselected target can be a non-user playlist that isn't even in the offered list. The default target should always be one of the user lists offered, so additions go somewhere valid.

In TryAddFromStorage I build the target list by filtering Playlists down to SongListType.UserList. That filtered list is what gets passed to AddFromStorageViewModel. When Context.SelectedPlaylist is null or not a user list, the fallback currently takes Playlists.FirstOrDefault(), which reads from the unfiltered collection. So the first playlist of any type can become the preselected target, even though the view model is never offered it. The comment above even admits this. The fix is to take the fallback from the already-filtered local playlists instead. That keeps the default consistent with the choices and avoids filtering a second time.

Edge case: if there are no user lists at all, curPl ends up null. The view model will need to handle a null initial selection, which is worth checking. I'll also rewrite the comment to say the fallback is the first user list. A test should put a non-user playlist first in Playlists, select a non-user list, and assert that the view model receives the first user list. It should also cover the case with no user lists, where the target is null.